The part of the main window that settles the inspector's sections no longer compiles. It uses window state that nothing declares, and its plain references to Task are ambiguous. The window should build again, with the inspector's sequence, count and set-check behaviour unchanged.

This part of the MainWindow partial class reads and writes state that nothing in the class declares. That state covers the count group's select-all button, the feature flags for renumber, sequences and set check, the section scroll source id, the sequence-ask counter, the open set-check window, and the sequence and count form groups. I will declare these fields at the top of this partial, next to the section-settling code that uses them. Other partials are getting the same treatment: the overlay and site-photo parts each declare their own fields. I keep the types the uses imply. The select-all button and the two FormGroup fields are declared non-nullable and uninitialised, so I still need to check where they get assigned, and whether the compiler warns about nullability.

Task is ambiguous because of the namespaces this file imports, probably because one of the GLib-family libraries also defines a Task type. I add a using alias to System.Threading.Tasks.Task rather than fully qualifying every async signature, matching what the other files are getting. The test is that the whole project builds cleanly. The inspector should also still show its sections and empty-row counts as before.